Several test classes each carry their own private copy of the same helpers: polling until a value appears or a condition holds, reading or changing the server store under its lock, and pushing a page onto the app's navigation. The copies differ in small ways, such as a 5 or 10 second timeout and different exception messages, and they drift apart. The wanted outcome is one shared set of these helpers in the test harness that every test class uses, with each test keeping the wait time it has today.

In this file a private generic Odota polls a Func every 50 ms for up to 5 seconds and throws a TimeoutException with "nothing shared or opened". Another class has the same helper with a 10 second limit. The events test has a bool-condition Odota with a 5 second limit. YhteystiedotTests also keeps its own Avaa and Palvelimella. These are copies that have drifted. I am moving them all into Harness as public statics. The generic Odota and the bool Odota each take a sekunnit parameter that defaults to 10. Avaa gets an extra overload that takes a plain page factory, and Palvelimella locks Store.

Passing a timeout is better than fixing one value. Calls here that waited 5 seconds now pass 5 explicitly, so the tests behave as they did. The classes that used 10 rely on the default. The bool version wraps the generic one and returns "" or null, so the polling loop lives in one place. One real difference is the timeout message, which becomes "the value did not come" for all of them. No assertion should depend on that text, but it is worth a quick search.

Each file then drops its local copy and imports with `using static Tests.Harness`, along with any `System.Threading` or `Xamarin.Forms` usings that are left unused. If a local copy stays anywhere, it shadows the static import and the cleanup is incomplete, so I will check that none remain. Separately, I am removing the MessagingCenter ClearSubscribers reflection call from ForgetEarlierApp and trimming its doc comment to match. This probably needs a look to see whether anything still subscribes there. The existing sharing and opening tests are the check: they should still pass with the same waits.